Importing a render target or loading a view's defaults from an XML file that fails to load currently leaves things broken. The existing view entry or default render target is thrown away before the file is read, so a corrupt or truncated file wipes out the current render target and leaves nothing behind. The callers then pass that empty result on as the current render target. A failed load should change nothing: the current render target, the default scene render target and their values should all stay as they were. Exporting and then re-importing should still bring the saved settings back.

In LoadNodesFromViewFile the code first deletes the existing state. For a named view it removes the overridden view node. Otherwise it calls DeleteThisAndAllChildNodes on m_DefaultRenderTargetNode and sets that field to null. Only after this does it call Node.LoadNodeTreeFromXmlFile. If that returns null, the function returns null, but the old tree is already gone. The comment above the block even says so. The two callers, the defaults loader and the file-dialog import, then pass the null straight to RenderManager.SetCurrentRenderTarget, and the import path also calls obj.SetChangedFlag on it.

The fix I want is to load first and tear down afterwards. I'll move the LoadNodeTreeFromXmlFile call and its null check ahead of the removal block and rewrite the comment to match. I could have kept the order and tried to restore the old node when the load fails. That would mean rebuilding a deleted Octane node tree, which is far more fragile than simply not deleting it until the replacement exists. With the load first, a failed load returns null and nothing has been touched.

Both callers still need guards. Even with the reordering, LoadNodesFromViewFile can return null, so each caller should return early before SetCurrentRenderTarget and RecreateTree. Otherwise the current render target is replaced with null.

GetDefaultSceneRenderTargetNode has a related slip. It assigns m_ElementIndex on m_DefaultRenderTargetNode before checking whether that node is null, so the message box would never be reached. The assignment belongs in the else branch.

A test should pin down the round trip and the failure case. Export a render target with a changed fov, change the fov, and import the file; the imported render target should have the exported value. Then import a truncated XML file and close the error message. RenderManager.GetCurrentRenderTargetNode and ViewManager.GetDefaultSceneRenderTargetNode should both still return that same imported node, with the fov unchanged.